Two tests in ConfigEditorTests each repeat the same setup steps. They open the config editor in a form, select the "Common folders" node, set the log folder path to "/tmp/PDFServer/Log2" and validate the form's children. The copies have already drifted: one has the comment explaining why validation is needed and the other does not. The setup should live in one place so future save tests share it, and so it cannot quietly diverge. The tests themselves should behave exactly as they do now.

Right now the save-as-backup test and the failed-write test both start the same way. Each calls Open(form, path), finds "m_tree_view", selects the "Common folders" node with FindNode, writes "/tmp/PDFServer/Log2" into the "m_txt_path" box inside "m_LogDir", and then calls form.ValidateChildren(). Only the first copy carries the comment saying the console validates its children so the editors write back before it saves. The second copy does the same thing with no explanation. Nothing is broken. The duplication is just a maintenance risk, and another test of the dirty-then-save path would add a third copy.

I'll pull those steps into a static helper that sits next to Open. It takes the form and the path and returns the editor, since both tests go on to use it. The explaining comment moves into the helper, so every caller inherits it. I don't want to fold the edit into Open itself. Open is the clean-load helper: it sets the dialog FileName, calls discard_changes and asserts is_cfg_file_loaded. Other tests probably rely on it leaving the file unedited.

The order of the steps has to stay the same. The node has to be selected before "m_LogDir" can be found and edited, and validation has to come last so the edit is written back before any save. After the change, the save-as-backup test should still see is_save_enabled() as true right after the helper returns. The failed-write test should still replace the file with a directory after the edit. No assertions change, so the tests' own outcomes are the check.